Two pattern variables in the HiLowTicker filter-settings conversion code have terse, unclear names (`obj` and `v2`). They should be renamed to say what they hold, so the conversion paths read clearly. Conversion behaviour must not change.

The settings conversion switches on the stored value's runtime type. A `HiLowTickerFilterSettings` is taken as is. A `JObject` is bound as `obj` and passed through `ToObject<HiLowTickerFilterSettings>()`, falling back to the existing value if that returns null. A non-blank string is parsed as JSON. Separately, a legacy object that is a `caltaVan.SettingsUtilityTools.HiLowConditions` is bound as `v2` and handed to `HiLowTickerFilterSettings.FromLegacy`. The name `v2` hints at a version scheme that the type name doesn't support, and `obj` says nothing, so I'll rename them to `jsonObject` and `conditions`.

This is purely a local rename inside each case or if body. The types, the null-coalescing fallback and the return values stay as they are. The existing comment that malformed JSON throws from `Parse` still applies and I'm leaving that path alone. No callers are affected. Existing tests around `JObject` and legacy-conditions conversion should pass unchanged. I'd only add one if no test yet covers the `FromLegacy` path.